After a Travel Claim save, the status message is picked by comparing the form's Mode to the bare literal 1. That number hides which mode it stands for, so the "successfully updated" message is tied to an unnamed value. The check should name the change mode, so the update message matches the intended mode on both save paths.

In frmTCInfo's save handling, both branches decide the message with `If Mode = 1 Then`. One is the "Return" path, where the form goes back to the previous screen after saving. The other is the stay-on-form path inside the Try. When the test holds, `_SavedMsg` becomes "Travel Claim … successfully updated". That text goes to DisplayStatus and to the main form's status bar. The literal 1 gives no clue which DATA_FORM_MODE member it means. Other forms already compare against named TELTANOREnumerations.DATA_FORM_MODE members, so this form is out of step.

I'll use TELTANOREnumerations.DATA_FORM_MODE.dfChange in both places. That way the two branches cannot drift apart. I still need to check that dfChange has the value the form actually gets when it is opened for an existing claim. ucTravelClaimResults sets `frmTC.Mode` to a named mode, so this check has to agree with it. A test should open an existing claim, save it through both paths, and confirm the "successfully updated" message appears.